The recalibration wizard code is hard to follow because some local names say the wrong thing. The toolbar manager local is named _ultraToolbarsManager1, which reads like a designer-generated field although it is only a local. The byte passed to SetSensorRecalData is called byZeroing, but it carries the ppm/vol% mode chosen from the dilution factor and has nothing to do with zeroing. These locals should have names that match what they hold, without any change in behaviour, so readers stop misreading the recal path.

In the form setup, the method creates an UltraToolbarsManager into a local called _ultraToolbarsManager1. It sets Office2007UICompatibility, uses StandardMdiSupport as the FormDisplayStyle and docks the manager within the form. The leading underscore and trailing digit make it look like a generated member field, and it is not one. In the recal step, byZeroing starts at 0x00 (ppm) and is set to 0x01 (vol%) when _iDiltutionFactor is greater than 1. It is then passed as the last argument to SetSensorRecalData along with the cell type, m_fExpectedValue and m_fIst. The name suggests a zeroing flag, yet the comments around it already describe it as a mode.

I am renaming the locals to toolbarsManager and byMode. toolbarsManager matches the name the related wizard file is getting, so the two forms read alike. I leave _iDiltutionFactor as it is, typo included. It is probably a field used elsewhere, and renaming it would reach beyond these locals. The 0x00/0x01 values, the > 1 test, the CanID restore and the info message 16112 all stay the same.

Both names are method-local, so nothing outside the method can refer to them. The compiler will catch any use I miss inside the method. No test can see a difference. Existing recal tests, if any, should still pass with a dilution factor of 1, where the mode stays 0x00, and with a factor above 1, where it becomes 0x01.